A channel that the licence does not activate still reacts to remote control. A cloud DVR's StartStreaming call over the hub starts its stream, and command words arriving on its data inputs get interpreted and answered. A channel should respond to these only while it is active.

Right now CloudDVRService registers the hub's StartStreaming handler to execute streamingVM.StartCmd with no conditions. The DataReceived handler in the channel setup passes every line to coabis.Interpret and sends back whatever answer comes out. Neither path looks at video.IsActive. To keep CloudDVRService from depending on the channel object, I'll give its constructor a Func<bool> isActive and evaluate it every time StartStreaming arrives. A bool captured at construction would go stale if the activation state changes later. StopStreaming stays unconditional, so an inactive channel can still be stopped. The data handler should check video.IsActive before interpreting, so nothing is executed and nothing is answered.

Because the constructor signature changes, every caller has to be updated. In the setup code I'll pass () => video.IsActive. In ChannelOutputTests I'll pass () => true so the existing test still expects the stream to start. A further test should probably confirm that with the delegate returning false, StartStreaming leaves IsStreaming false.